A jet that has a particle emitter but no ship stats component throws a null reference as soon as thrust starts, and again on every speed check while it emits. Separately, once the camera moves beyond the flare's visible distance the flare stays switched on. Jets without ship stats should emit without errors, and distant flares should turn off.

When thrust is on and `emitter.emit` is false, the start branch in `Jet` calls `Emitt(ShipSt.SpeedMod)`. The existing comment says this throws for a jet with only a ParticleSystem, because `ShipSt` is missing. The per-frame check `currentSpeed != ShipSt.SpeedMod` while emitting dereferences `ShipSt` the same way. I'd rather not require every jet to carry ship stats, so I guard at the point of use. When starting, I fall back to `currentSpeed` if `ShipSt` is absent. The speed-tracking check runs only when `ShipSt` exists, since without it there is no target speed to follow. I also trim the comment so it no longer lists `ShipSt` as a requirement.

The flare path sets `JetFlare.enabled = true` once the camera is close enough. When `distance > FlareSeenDistance` it simply returns, so a flare that was enabled earlier stays lit after the camera moves away. I'll disable it before returning. A test should cover three things: a jet with no `ShipSt` starting thrust without throwing, a jet with `ShipSt` still picking up speed changes, and the flare turning off once distance exceeds `FlareSeenDistance` after it was on.